The fields view model still depends on the Spreadsheet.Prism infrastructure extensions namespace and uses the old excelSubtotalSum name for the sum subtotal. The SubtotalType naming is being aligned with the xl-prefixed convention, so this code has to compile against the renamed members and keep defaulting to sum.

When FieldsViewModel builds its list of PivotDataFieldUIData, it takes each field's SubtotalKind and falls back to SubtotalType.excelSubtotalSum when the value is null. That member name is going away because SubtotalType moves to xl-prefixed names such as xlSum. So the fallback has to point at xlSum, and the default stays a sum subtotal. I'm keeping the null-coalescing fallback as it is and only changing the member it names, since the meaning doesn't change. I'll also drop the using for Spreadsheet.Prism.Infustructure.Extensions. Nothing in this file probably needs it anymore, but I still need a build to confirm no extension method from it is in use.

Other places that name SubtotalType members by their old names probably need the same rename, so I'll search for excelSubtotal across the project. If the numeric value of the sum member changes, anything that persists or casts the enum needs a look too. A test should check that a field with a null SubtotalKind comes out as SubtotalType.xlSum, and that a non-null value passes through unchanged.